The panel-save routine and the module-type helper in this file are hard to read because their locals have meaningless names. The job being built is called `job1`. The two computed dates are `timeout_date` and `timeout_date1`. The byte read from settings is `u`. The strings traced at start-up are `ptid`, `Accountcode`, `jbdName` and `AccountTypeID`, and `jbdName` actually holds the panel ID. The index pair in `GetModuleTypeID` is `idx1`/`idx2`. I want these locals renamed to say what they hold, and the behaviour must not change at all. That makes the code easier to review and maintain alongside the similar cleanup in neighbouring files.

Right now the save path builds a `JobOperation` for `JobOptionType_PanelSendData` in a variable named `job1`. It pushes a long run of parameters in a fixed order, and the only clue to each one's meaning is a trailing comment. Two dates are derived from `now`: one is ten minutes earlier and is passed as LastActiveDate, the other is one day later and is passed as ExpireDate. They live in `timeout_date` and `timeout_date1`, so the reader has to check the comments to tell them apart. A byte from `settings[16]` goes into `u`. Four strings pulled from `settings[1]`, `[2]`, `[12]` and `[5]` are null-coalesced and then traced.

The cost of the bad names is clearest in the trace calls. The format strings say PanelTypeID, PanelID, Account and AccountExt. The arguments are `ptid`, `jbdName`, `Accountcode` and `AccountTypeID`. `jbdName` comes from `settings[12]`, which the parameter comment elsewhere labels PanelID, and `AccountTypeID` is logged as AccountExt. So the names actively mislead. I will rename them to `panelTypeID`, `panelID`, `account` and `accountExt` to match the labels the trace already prints. I will use `lastActiveDate` and `expireDate` for the dates, `panelSendJob` for the job, and `jobType` for the byte.

`GetModuleTypeID` has the same problem on a smaller scale. It finds ".5480(" and then the next dot after it, and that dot marks the start of the module type token. Then it finds the following dot, which ends the token, or uses the string length if none is found. The code calls these `idx1` and `idx2`. I will name them `dotBeforeType` and `typeEnd`, so that the `Substring(dotBeforeType + 1, typeEnd - (dotBeforeType + 1))` expression reads as "text between the dots".

I am deliberately not restructuring anything while I am here. One tempting step would be to replace the pile of `AddParameter` calls with a table of named parameters. Another would be to collapse the `x != null ? x : ""` lines, which can never matter after `ToString()`. A third would be to guard the unconditional `(byte)(settings[36])` unbox. Each of those changes either behaviour or diff shape, and this pass is meant to be purely mechanical. The parameter order is positional and must stay exactly as it is. The comments stay put, and the conditions `startIdx > 0`, `typeEnd < 1` and `dotBeforeType > 0` stay unchanged. The early return of an empty string for "5490", "5495" and "5500" also stays.

Because these are all locals, nothing outside the methods depends on the names. I just need every use site updated consistently and no new name shadowing an existing local or field in the same method. `panelID` and `account` are common words, so that is worth a check before compiling. The neighbouring files are getting the same kind of treatment (`o` becomes `args`, `p1`/`p2` become `savedValue`/`defaultValue`, loop counters become `i`), so keeping the naming style consistent with them matters.

Any testing should confirm that nothing moved. The parameter sequence sent for a PanelSendData job should be identical before and after, including the two computed dates. The trace output should print the same four values in the same slots. `GetModuleTypeID` should return the same token for inputs with a trailing segment, for inputs without a further dot, and for the excluded 5490/5495/5500 cases. It should also still return an empty string when ".5480(" is absent.